The iDeal payment page in the app cannot actually take a payment. It never sends the order to the bank, so the user never reaches a bank payment screen. When the page shows again, it decides "paid" or "not paid" from a flag the app holds locally, not from the CMS. The page should start an iDeal charge for the order with the chosen issuer and open the bank's screen. When the user comes back, it should ask the CMS whether that order is paid before continuing.

Today `PaymentModel.PaymentPageClosed` only reads `_paymentItem.IsPaid`. It then either runs `Completed` or shows "De betaling is niet voltooid." Nothing sets that flag from the server. The service reference has `WebshopPaymentChargeRequest` and `WebshopGetArticleSalesOrdersRequest`, but both carry nothing beyond the `AppRequest` base. Their result types are empty too. So a client cannot say which order to charge or which issuer to use, and cannot read back a payment URL or any order's paid state. The first step is to regenerate these proxy contracts. The charge request needs `InternalWebshopOrderId`, `IssuerId` and `ReturnUrl`. The orders request needs `CustomerId` and a nullable `InternalWebshopOrderId`. The matching results need `PaymentUrl`, and `Orders` as an array of `ArticleSalesOrder` with id, `IsPaid` and `Price`.

On top of the contracts I add two loader calls, `StartPayment` and `LoadOrders`, in `PrisatorWebshopLoader`. Each one hashes its key field plus `AppId` into `Hash`, and each passes null to the callback when there is an error or a null result. The model uses `_returnPath` to tell the first showing apart from the return trip. If no payment has started, it starts one. Otherwise it loads the orders and looks up this order's `IsPaid`. I keep the paid check in the CMS rather than trusting the return link, because the link itself proves nothing.

I need to handle these edge cases. A failed charge resets `_returnPath` so a later showing can retry. A null orders array, or a list that lacks the order, must count as unpaid. Callbacks must go back onto the main thread before touching bindable state. The orders request id is nullable, so a lookup by customer alone still serializes. A test should pin several behaviours: a paid order triggers `Completed`, an unpaid one shows the failure text, and a null result from the orders call shows the failure text too.